The management console has picked up several extras: reordering an application's domains, refusing duplicate application or service versions, seeding a new service version from an earlier one or a template, and refusing to save an application config whose root is not <configuration>. These make the Application, Service wizard and config views harder to follow, and they are not wanted for now. Return these screens to plain behaviour. Domains start in list order. A new version starts as an empty XOML workflow service. Saving an empty config falls back to the template. The UI tests must describe this behaviour.

Today ApplicationControl has a public MoveDomain(offset) that moves the selected entry in checkedListBoxDomains. It keeps the entry's checked state and selection, and Save stores GroupOfDomains priorities in the resulting order. Save also refuses a name and version pair that another application already uses. CreateServiceWizardForm fills comboBoxSource with "(none)", then the templates, then the versions of the same service, and picks the last version by default. Finish copies config, xoml and the other resources from the chosen source, and it refuses a topic, name and version that already exist. The application config view refuses an empty document, or one whose root is not configuration. The actions helpers add Save and Reload items only when no item with the same tag is there yet.

I take all of this out as one piece. The features depend on each other. The service config views check `service.config == null` only because a new row may now start with no config. The tag lookup guards against adding actions twice. Removing just the source combo would leave those guards half-meaningful. So the wizard goes back to what its header comment will say: refuse empty required fields, store the row, and give a XOML workflow service an empty WorkflowIntegrator named after the service. The config views call XConfigHelper directly again. The application config save uses Templates.ApplicationConfig when the notepad is empty and parses whatever else it gets. To avoid duplicate actions I clear ActionsPaneItems before adding them, not look them up by tag. Each selection rebuilds the pane, and that is simpler than tracking what is already there.

Dropping the config-view null checks means a service row with a null config would now reach XConfigHelper. Rows from the wizard get their config from the authoring path, probably, but I still need to look at what XConfigHelper does with null. The duplicate-version checks also disappear. Whether uniqueness is enforced somewhere else, such as a database constraint, is something I still need to check, not assume.

Clearing the actions pane changes one thing. Any other item placed on the same scope node before OnInitialize would be dropped. I need to look at whether those nodes get other actions from elsewhere.

The tests follow the behaviour. In the application test I stop calling MoveDomain, so checking Back and Front gives priorities in list order: back, then front. The version node's children read "Back (1.0)", "Front (1.0)", and the Modify view lists the checked items in that same order. Unchecking index 0 now removes Back and leaves only front.id in GroupOfDomains. In the config test, loading "<other/>" is no longer refused. The step that expected a "Saving resource" message box goes away, and the test goes straight to ReloadConfig and checks that appSettings comes back from the repository. In the new-version test there is no need to seed xslt on the existing service. I assert that exactly one Order 2.0 row exists and that the selected node's parent is its version node. Since the default authoring is XomlWorkflowService and nothing copies the 1.0 authoring any more, the current view should be XomlDesignerFormView, not ConfigFormView.

What the tests should pin down is this: domain priority follows list order; reload restores the stored config after arbitrary notepad content; a new version is created once and opens in the XOML designer. I leave nothing in the tests that refers to MoveDomain or the start-from source, so they compile against the smaller API.